The attachments tab refers to DialogResult through the partial name Windows.Forms.DialogResult. That form depends on how the name Windows resolves, so it can break or turn ambiguous. The dialog-result checks should use the full System.Windows.Forms name, as other forms do.

The attachments control checks dialog outcomes in two places. After the attachment data form it exits when the result is not OK. After the file picker it calls AddFiles when the result is OK. Both compare against Windows.Forms.DialogResult.OK. That partial name only works while the project's imports make Windows resolve to System.Windows. If a root namespace or a referenced assembly also declares Windows, the name probably becomes ambiguous or binds to the wrong thing.

I fully qualify it as System.Windows.Forms.DialogResult. I could instead add an Imports and use the bare DialogResult, but that risks clashing with the form's own DialogResult property. The full name is explicit and matches what I am doing across the other forms, including DialogResult.None assignments. The behaviour of both checks stays identical. A build, plus a quick OK/Cancel pass through both dialogs, should confirm nothing changes.